Several methods across the codebase put a value into a local variable only to return it on the next line. This adds noise and trips the "redundant local before return" style warning. Clean these up so the code reads directly, with no change in behaviour.

In ActiveAbility, both the JSON factory and ForMonster build a new ActiveAbility into a local called ability and then return it straight away. The same pattern appears elsewhere in the codebase: World's sprite getters, ServerCommunication's WWW request, TimeLimitAINode's child result, SimpleBattleAbility.IsReady's boolean, and two MissionManager methods. None of these locals is read again, checked, or changed before the return, so they add nothing.

I'll return the constructor call or expression directly. Evaluation order stays the same. In ForMonster, idForMonsters is still decremented before the constructor runs. I'm keeping ActiveAbility's constructor arguments, including the repeated level in ForMonster, exactly as they are, since this is a style change only. There's nothing new to test. The existing tests should still pass, and it's worth checking that the JSON round-trip and the monster ids still come out the same.